The complex Cholesky decomposition code does not build. The singularity check compares the smallest-magnitude diagonal entry, which is a complex value, against a real threshold. The rank tolerance setup calls a helper under a name that is unclear. Both need to compile again and keep their existing behaviour.

When the factorization finishes, the code takes `matrix.GetDiagonal().AbsoluteMin()` and assigns it to a local of type `A`. The diagonal holds `Complex<A>`, so that result is probably complex and does not convert to the real type that `Operations<A>.LessThanOrEqual` compares against `singularityThreshold`. I'll take `.Re` of it, which matches what the complex QR code next to this one does with rankEpsilon. This assumes `AbsoluteMin` returns a complex number whose magnitude sits in the real part. I should confirm that, because if it returns the raw entry, `.Re` would be wrong for an entry with a nonzero imaginary part.

The rank path calls `Decomposition<Complex<A>>.YF(ref tol, …)`, and it is unclear what that name means. The band LU code and the generic code now call `SetZeroTolerance` for the same step, so I'll use that name here too and keep passing the current one-norm of BaseMatrix. A test should cover two cases. A matrix with a zero-magnitude pivot must be flagged singular. A default tolerance must give the expected rank.